ShowerEnvironment's CleanContainerBathingSet accessors build a fresh managed wrapper around the native ContainerBathingSet pointer on every read. Repeated reads of the same native object should give back the same managed instance, so identity checks and any state kept on the wrapper stay consistent.

Right now both paths to the clean bathing set construct a new wrapper whenever the pointer is non-zero. One path is the _CleanContainerBathingSet_k__BackingField property, which reads the field directly. The other is the CleanContainerBathingSet getter, which goes through InvokeNative on the native getter. So two reads of one native object produce two distinct managed objects. Reference comparisons fail, and anything stored on one wrapper is invisible from the other. Other accessors (ShowerBattery, QuestParcelsSearching) are being switched to the pooled lookup, Il2CppObjectPool.Get. ContainerBathingSet now has an IntPtr constructor and a static class-pointer registration, which the pool probably relies on.

I'll route both getters through Il2CppObjectPool.Get<ContainerBathingSet> and keep the IntPtr.Zero-to-null check as is. The setters stay untouched. A test should read CleanContainerBathingSet twice, and the backing-field property too, and assert each pair returns the same reference. It should also check that a zero pointer still yields null.